The test helper that drives the frame loop (`Quiet`, `Run`, `RunUntil`, `Frame`) is called `Scene`. Many of our tests also use `SceneManager` and scene names, so `Scene` reads like Unity's scene type and can be confused with it, or even clash with it. Please give the helper a name that says it steps frames and time, and update every test and shared helper that uses it. Test behaviour must not change at all; only the name should.

Right now every test starts with `Scene.Quiet()`, advances time with `Scene.Run(seconds)` or `Scene.RunUntil(condition, limit)`, and single-steps with `Host.Step(Scene.Frame)`. The same files call `SceneManager.LoadScene` and `SceneManager.GetActiveScene()`, and the latter hands back Unity's own `Scene` type. A static helper class with that exact name is confusing to read. If a file also imports `UnityEngine.SceneManagement`, the name is probably ambiguous or shadowed as well. The tutorial test shows the problem clearly: it calls `SceneManager.LoadScene("Tutorial")` and then `Host.Step(Scene.Frame)` on the very next line, and those two "scenes" mean completely different things.

I'll rename the helper to `Frames`, because everything it does concerns frame stepping and elapsed time. An alias or a fully qualified name at each call site would only hide the clash and leave the misleading name in place. The rename is purely mechanical. `Quiet`, `Run`, `RunUntil` and `Frame` keep the same names and arguments, and every duration stays as it is: 2.6, 0.1, 0.2, 1 and the 5-second limit.

Call sites are spread widely. The shared `Weapons` helpers (`Ready`, `Press`, `Release`) use them, and so do the tutorial, health, menu, navigation and match-start tests, and probably other files I still need to check, including the helper's own definition. A stale reference would only show up as a compile error, so the build is the real check. No new test is needed. The existing suites should pass unchanged, which confirms that only the name moved.